The year picker's list of years always stops at 1900, and that floor is hard-coded in two places inside the loop that builds the list. The lower bound should come from one shared setting, so it can be changed in one spot without the two places drifting apart.

Right now the method that fills _allYears counts down from DateTime.Now.Year to 1900. It inserts a decade label before the top year of each decade, and it adds _separator after each year divisible by ten, except the last one, because of the check i > 1900. The literal 1900 appears both as the loop floor and in that separator check. If someone changes one and not the other, you get a stray separator at the end of the list or a missing one. I'm moving the floor into ConfigConstant as minimumYearComboboxYears and using it in both places. That also needs the constant added to ConfigConstant. While I'm here I'm fixing the curentYear typo.

One edge case: the separator logic assumes the floor is divisible by ten. If the value isn't a round decade, the last decade simply ends without a trailing separator, which is still fine. The existing comment that says the list ends with "1900s", "1909" … "1900" probably needs rewording so it refers to the configured floor. A test should check that the last entry is the minimum year, that no separator follows it, and that separators still appear after every earlier year divisible by ten.